The battle menu's team position markers check each team's state against values from a different status type than the one the team actually reports. Marker placement and hiding should follow the team's real state: teams not yet at goal sit on the left, and finishing teams' markers are hidden.

In BaseBattleMenu, the marker logic reads info.team.TeamState but compares it with TeamStatus.Goal and TeamStatus.Finishing. Those come from a separate enumeration, so the comparison either fails to compile or compares numbers from two unrelated value sets. A team below Goal is meant to keep posDiff at -9999 so it always passes the far threshold and lands on the left. A team at or past finishing should have isShow forced false. I point both checks at the enum the team state really uses: TeamState.GOAL, and a Finishing value that does not exist there yet. I add Finishing as 214, after WaitOtherPlayerJoin, rather than reuse an existing member, because no existing member means "finishing".

Both checks use ordinal >=, so the numeric order of TeamState decides the result. With Finishing at the end, the hide check catches 214 and anything numbered higher. I still need to check that GOAL's value sits where "below Goal" is meant, since END, NONE and others fall in the 200s. BattlePositionBalloon has the same kind of mismatch, and I fix it there too. A test should pin two cases: a Finishing team hides its marker, and a pre-goal team gets the far-left position.